The last achievement, the one stored in the top bit of the packed int, does not survive: after a restart it is not restored from the prefs file, and after a login it is not restored from the account. Every achievement should persist and reload like the others.

Achievements are packed as bits of an int. Bit 0 already round-trips: it is saved under the "Achievement0" pref and read back by hasEarned(0). Bit 31 is the sign bit, so any code that treats the packed value as an ordinary positive number probably drops it. That could be a comparison such as "> 0", a mask built with a shift that goes wrong at 31, or a conversion through a wider or unsigned type. I still need to check the save path, the load path and the server-account path, because any one of them could lose that bit. The right fix is to test bits with a mask and compare against zero with !=, not to reserve bit 31 or limit the number of achievements.

The test should earn achievement 31 through earnedAchievements, reset the instance and the host, and then assert both hasEarned(0) and hasEarned(31). In the login test, an account whose Achievements is int.MinValue (only the top bit set) should leave hasEarned(31) true after login.